Typing hex digits into the two-digit and four-digit hex up-down boxes does not behave like typing into a normal box. The text gets padded, but the typed number apparently never becomes the control's Value, and the next digit seems to land in the wrong place. Typing "12" should give 0x12, and typing "123" into the four-digit box should show "0123" with value 0x123. Tests should be able to type into any up-down box the same way.

Right now the TextChanged handler in both hex up-downs checks only that Hexadecimal is set and the text parses as hex. When it does, it writes the padded form back into Text and does nothing else. Writing Text raises the handler again, and the padded text parses too, so that pass takes the same branch. The base handling in the else branch probably never runs, so no user edit is recorded and Value is never parsed from the text. Rewriting Text also probably resets the caret, so the next digit goes in front of the padding. I will pad only when the text differs from value.ToString("X2") (or "X4"). The second pass then falls through to the base handler, and I will move SelectionStart to the end after padding. Dropping the padding would be a smaller fix, but users expect the padded display.

To test this I have to type key by key into the inner "txtView" TextBox. That helper is private to the battery-setup test class. I will move it into the shared Ui helpers and have the existing calls use Ui.Type. The new test should check both the padded Text and the Value for each width.